When a spirit such as Woody is added to play from the GM console, the encounter does not yet show it working fully. Selecting it should show its name and Body attribute, and rolling initiative should place it among the characters with a correct initiative score.

The current test stops at adding Woody. It confirms that Woody is added, that the roster names include it, and that its saved type is "Forest Spirit". Nothing checks that the spirit's stats load into the detail fields when its row is selected. Nothing checks that initiative uses those stats either. Probably the spirit-add path saves only the type and leaves out the attributes, or the selection and initiative code does not read spirit attributes. I still need to look at how addSpiritToPlay stores data and how Init computes scores.

The test should select the Woody row and expect characterName to read "Woody" and BodNat to read "4". It should then fix the dice at 1 and 1 and run Init. The roster order should become Gust, Woody, Bravo, Charlie, Alpha, with column 3 reading 27, 25, 09, 08, 04. That shows the spirit sorts correctly among the normal characters and that its zero-padded initiative score is formatted the same way.